In sysMixedModeMember, and in many sibling HVAC system member classes, Serialise checks for a read using a different, inconsistently named enum for the node type. InitBRUKL also uses an unqualified hvacType that may clash with the HVACType property. The read check should use the one XmlWrapper read value everywhere, so that components are reliably rebuilt after loading, and the enum reference should be unambiguous.

Right now sysMixedModeMember.Serialise compares node.Type against XmlWrapper.enumSerialiseType.IntoWrapper to decide whether to call InitComponents. That is the step that repoints the component list at the freshly loaded objects. Sibling classes spell this test in several different ways: XMLType.Loading, XmlNodeType.xntRead, sxtType.Reading, and others. Those names probably don't all exist or agree with what XmlWrapper.Type returns. If the test is wrong, Components keeps pointing at the objects built in Init after a load. I'll use XmlWrapper.WRType.Read in every one of these classes rather than keep a local alias, so there's a single source of truth.

In InitBRUKL, hvacType.Fcs is unqualified. Inside a class with an HVACType property, and given case-insensitive VB, that is ambiguous, so I'll qualify it as TPDx.hvacType, matching how TPDx.DemandControlType is already written. A test should load a saved mixed-mode member and check that Components holds the loaded instances. Writing a member must leave Components untouched.